In the unit-of-measure toggle handler, a local variable is misspelled as `celchiusChecked`. The spelling error makes the code harder to read and search. It should be spelled "celsius" so it matches `UOM_C` and `CelsiusSelectedCommand`. Behaviour must not change.

`UOM_StateChanged` reads the Fahrenheit and Celsius checkboxes into two booleans. If both are checked, it does nothing. Otherwise it runs `FahrenheitSelectedCommand` or `CelsiusSelectedCommand` on the ViewModel, depending on which box is checked. The Celsius local is spelled `celchiusChecked`, which doesn't match the command it sits next to. A search for "celsius" in this method also misses it. The fix is a plain rename to `celsiusChecked` at its declaration and at both places it is used: the both-checked guard and the Celsius branch.

The variable is local to the method, so nothing outside it can depend on the name, and no other file needs to change. I'm keeping the control flow exactly as it is. That includes the both-checked skip and the case where neither box is checked and nothing runs, because this task is about spelling only. A build is enough to confirm the rename is complete. Any existing tests of the toggle should still pass without changes.